Some local variables in BaseMenu carry throwaway names. `tmp` holds the popup scale, and `dim1` holds the longer screen side during the swap. The same pattern appears in the achievement button code. This makes the popup animation and dimension handling harder to read. These locals should get descriptive names, and behaviour should stay exactly the same.

In the popup branch of BaseMenu, a local `tmp` starts as 1.0f minus `_popupTime`. It is then remapped to 1.3f times itself minus 1.0f, and finally to one minus its square, divided by 0.91f. The result is applied as the uniform localScale of every transform in `popupScale`. Since it ends up as a scale factor, I'll rename it `scale`. In the dimension code, when `_dimentions.y` exceeds `_dimentions.x` the two values are swapped through `dim1`. That variable holds the old y, which is the larger value, so `longSide` describes it better. I'm leaving the existing `_dimentions` spelling as it is to keep this a pure local rename.

The same cleanup applies in IF_ButtonAchievement. There, `a` becomes `lines` for the split description, and `i` becomes `element` in PressIn. No arithmetic, comparison or index changes, so a test should only confirm that popup scaling and the landscape-oriented dimensions match the previous values.